The form for creating and editing product wage categories (Text "新建、编辑产品工价分类") has its load and close handlers named after another screen, F_MST_0702. Someone searching the PAM module for this form's handlers finds names that point to the wrong form. The handler names should match the form so the code is easier to navigate and maintain.

In this form, both the load handler and the closed handler are named F_MST_0702_Load and F_MST_0702_FormClosed. These names come from a different screen. Several PAM forms share these names, each in its own class. That compiles, but it makes search results misleading. I'll rename them to F_PAM_0203_Load and F_PAM_0203_FormClosed, using the class's own form code, which I believe is 0203. The sibling forms get the same treatment under their own codes, such as 0202, 0302 and 0402.

The designer-side line that hooks Load has to point at the new name, or the build breaks. The closed handler only disposes the form. I don't see a FormClosed subscription in the initialization code I'm editing, so I still need to check whether anything wires that handler before assuming it runs. Behaviour should stay the same. A quick manual check that the form still loads its data and disposes itself on close should be enough.